Portals have no entry area of their own and cannot ride moving platforms. Entities have no way to remember that they just came through a portal, so they can be sent straight back. A platform's riders have no stored parent or offset. Portals should take in whatever enters their area, send it out of the paired portal, and not return it. Portals, like other riders, should be able to follow a moving platform.

Today the Portal struct only has a Transform and two camera bounds. Teleportable and TransformParent are empty marker structs. The moving-platform code reads a Parent and an Offset from TransformParent, and neither field exists yet. So I give Portal a Collider, an FPBounds2D placed relative to the portal's position. I also give it an OnMovingPlatform flag and a MovingPlatform settings index, so the platform setup can probably attach the portal. TransformParent gets a Parent EntityRef and an Offset Transform2D, and the child is placed at Offset in the parent's space. Teleportable gets an InPortal flag.

I use a per-entity flag rather than a cooldown timer. It is simpler, and it ties the state to where the entity is. The teleporter system sets the flag when it moves an entity. It should probably clear the flag only once the entity is outside every portal collider. Otherwise an entity that lands inside the paired portal would bounce back and forth.

A test should pin down three things. A player outside both portals stays where it is. A player just inside one portal comes out at the same offset in the other. It is not sent back on the next step.